The tow analysis scoreboard code no longer builds against the current core definitions. The delta display mode enum has no `Off` member any more, and a using directive points at a namespace that is gone. The scoreboard gap controls need to compile again, with their delta-clearing behaviour unchanged.

In the loop over `_listOfControls`, each `TowScoreboardGapItemControl` gets `ClearAllColumnsDelta()` when the delta mode passed in is `TimeDataType.eDeltaValueDisplayMode.Off`. The enum now names its "no delta" value `None`. That makes the comparison fail to compile, so I switch it to `None`. The meaning stays the same: when there is no delta, the columns are cleared. The else branch keeps showing deltas against the shared reference car. The using for `BrivoVik.Core.Definitions.RelayObjectData` has to go as well, because that namespace probably no longer exists or is unused here.

I am not adding an `Off` alias or mapping. That would only keep the stale name alive. Other call sites probably still use `Off` and need a look. Related files also need their logging namespaces, theme enum names and ambiguous `eTrackStatus`/`Timer` references fixed. A test should check that passing `None` clears the delta on every gap control, and that any other mode does not.